The workshop panel decides an item's frame, icon atlas, sprite prefix and stat preview by comparing its grade and type against bare numbers such as 2, 3 and 5. Nothing in the panel says what those numbers mean, so readers must guess that 2 is a suit or a rare grade. That makes the code hard to review and easy to break when types are added. The same numbers are scattered across other lobby screens. I want these checks to use named item types and grades, with exactly the same on-screen behaviour as today.

The workshop panel makes the same two kinds of decision in several places. When it fills a slot, it switches on pItemTable.m_iGrade. Grade 2 gets the "lobby_content_profilebox_rare" frame, grade 3 gets "lobby_content_profilebox_uniq", and anything else falls to the default branch. It then puts types 1 and 5 on m_pItemAtlas and picks a sprite prefix by type: "item_" for 1 and 5, "inven_" for 2, "inven_mask_" for 3, and "inven_pet_" for 4. Further down, two separate blocks build the level-up preview, one near the next-level calculation and one after GetNextLvExpRateUI. Each branches on m_pTargetEquip.tableData.m_iType. Types 2 and 3 pull Rp from the suit or mask tables, and type 4 pulls Dmg from the bot table.

Nothing is broken here. The problem is that every one of these numbers is unlabelled. Reading the panel alone, nobody can tell that 5 means a key card or that 3 means mask in one place and unique grade in another. Other lobby classes, such as the collection content and the unlock-floor content, and the shared PublicFunction helpers repeat the same literals. A change in one spot can quietly drift from the others.

My plan is to replace each literal with an int cast of a named value on ItemManager. The types become ePartType: eMaterial, eSuit, eMask, eBot and KeyCard. The grades become eGradeType: eRare and eUnique. The key-card member's naming differs from the others, and why is unclear, but I'll reference it as it is declared. I'll keep the comparisons as int casts rather than changing m_iType or m_iGrade to enum-typed fields. Changing the field types would ripple into table loading and every other consumer, which is far more than this cleanup needs. The switch on grade also still compiles, because a cast of an enum constant is a constant expression, so it is valid as a case label.

The main risk is a silent mismatch. Before touching anything, I have to confirm that each enum member's underlying value equals the literal it replaces: material 1, suit 2, mask 3, bot 4, key card 5, rare 2, unique 3. If any differs, icons would land on the wrong atlas or the preview would read the wrong stat table, and nothing would fail to compile. The fallthrough cases must also behave exactly as before. Grades other than rare and unique keep the default frame. Types outside the named ones get no sprite assignment and no stat branch.

The same substitution belongs in the sibling lobby classes and in PublicFunction's atlas, icon-name, grade-label and description helpers, so the whole lobby uses one vocabulary. I'll leave the random-box check on type 6 as a literal for now. It has no matching part-type member, and inventing one is out of scope. The collection screen passes a literal 7 to GetItemDesc and GetIconName, and that should become the reward type for items, after checking that RewardManager.Type.Item really is 7.

A test should pin down the mapping itself: each named member casts to the integer the old code used. It should also pin the visible results in a table-style check. For each type from 1 to 5, the test should assert the expected atlas and sprite prefix. For grades 1, 2 and 3, it should assert the expected frame name. For types 2, 3 and 4, it should check that the preview picks Rp, Rp and Dmg respectively.